In the settings import tool's Main, the local flag that picks the mode is named for importing, but it is true only when the user asks to export. The code needs an honest name so readers stop misreading the branch. No behaviour should change.

Today Main declares a boolean named bImport that starts false. The 'i' switch sets it to false and 'x' sets it to true, and when it is true the code calls ExportSettings. So the name says the opposite of what the value means. A comment on the branch admits this, which is a workaround for a misleading name. I'll rename the flag to bExport in all four places: the declaration, the two switch cases and the if condition. Then I'll drop the comment, since the name now explains itself. I considered flipping the value so bImport means import, but that touches more logic for no gain and risks swapping the branches.

The default stays false, which means import, and the handling of 'u', the password prompt and the encrypted.Value path stay untouched. Nothing outside Main should use this local. A test would check that -x still leads to ExportSettings, and that -i or no switch still takes the import path.